When an existing part library object is reused for a new selection, its id is left unchanged. It keeps pointing to the earlier location while class, session, doc type and name are updated. The object should carry the id of the currently selected location, so lookups and follow-up actions target the right element.

The method builds partLibObject on the first call. On later calls it overwrites Class from selectedObjectInfo.Classname, and it also overwrites Session, DocType and the name, then rebuilds the children. The id is not among the refreshed fields. A reused instance therefore keeps whatever id it got before, probably the location from the first call, and no longer agrees with its other properties. I could rebuild the object from scratch every time. But the code deliberately reuses the instance, probably so existing references to it stay valid, so I'll keep that. I'll assign Id from location next to the other overwritten fields, outside the null check, and update the comment to list the id as well.

If the constructor already sets the id, the first call now assigns the same value twice, which does no harm. The rebuilt children may depend on Id, and they are rebuilt after the assignment, so they will see the new value. A test should call the method twice with different locations on the same instance and check that Id matches the second location.